The vsync handling in the optimization settings sets QualitySettings.vSyncCount using a negated boolean in a ternary. It behaves correctly but reads backwards and is easy to misread. Rewrite both spots in a plain positive form, keeping behavior exactly as it is.

Two places assign QualitySettings.vSyncCount from the vsync flag. One is the quality setter, which applies the chosen quality level and then re-applies vsync from repo.Value.Vsync. The other is the vsync setter itself. Both use the form "not vsync, then 0, else 1". The result is right, giving 1 when vsync is on and 0 when it is off, but the reader has to undo the negation to check that. I'll flip the condition so it reads "vsync, then 1, else 0", which maps directly to the meaning.

I considered moving this into a shared helper, since the same mapping appears twice. For a one-line expression, though, keeping it inline in the same form in both places seems enough. Nothing else needs to change. The isEnabled guard for WebGL and the repo.Save() calls stay as they are. A test would only need to check that true gives a vSyncCount of 1 and false gives 0 from both setters.